Several calls in DrawLib still cast arguments explicitly to object before passing or assigning them: the cursor position, document limits, filter XProperties, and the corner point in another file. These casts add noise without changing behaviour. Remove them so the code reads plainly, while keeping it working exactly as before.

In ZoomWindowPreMode the cursor position goes to GetObjectToPt wrapped in an explicit object cast. SetLimits assigns an array cast to object to document.Limits. The filter code assigns an array cast to object to filter.XProperties. Each target is probably typed as object, so the compiler already performs the implicit conversion and the cast is redundant. Removing it changes nothing at runtime, because the same boxed or reference value reaches the callee. The same pattern appears at the Utility.GetCorner call in the other file, so I will clean that up at the same time for consistency.

The one risk is overload resolution. If GetObjectToPt, GetCorner or a setter has a more specific overload, dropping the cast could change which one binds. I need to check the signatures before relying on this. A cast whose result is actually used stays in place, such as the cast of GetCorner's return value to double[]. Tests should confirm that the zoom window, the limits and the XProperty filter selection still behave the same.